When the button settings are written out for a device that lacks one of the custom function buttons F1, F2 or F3, the whole write fails with an IndexOutOfRangeException. Nothing is printed for the button table or anything after it. Users of such devices therefore cannot get a settings printout at all. The write should succeed regardless of which custom buttons the device has. A button the device lacks should appear as an empty entry in each mode row, and the buttons it does have should print normally.

The write routine begins by setting f1EntryNo, f2EntryNo and f3EntryNo to -1. It then calls GetCustomButtonEntryNo to fill them in from ButtonSettings. After that it builds one row per mode: NEW, STOP, REC and PLAY, plus LIST when DeviceType is DS9500. For each row it indexes functionAtNewModeList, functionAtStopModeList, functionAtListModeList, functionAtRecModeList and functionAtPlayModeList with those three values and passes each result to GetViewStringFromFunctionID. The existing comments already say the problem outright: the indexes are used unchecked, and a -1 from a device lacking one of the buttons throws and aborts the whole Write.

The cause is in how GetCustomButtonEntryNo hands back its results. It sets all three outputs to -1 first and returns early when functionButton is null. It probably also leaves an output at -1 when a particular button is not found in the data. A -1 is not a valid list index, so the first lookup with it in the NEW row throws, and every later row is lost too.

I could change GetCustomButtonEntryNo to return some fallback index such as 0 instead of -1. That would print the wrong function under a button the device does not have, which is worse than printing nothing. I could also skip the affected rows or columns, but that breaks the fixed layout that dataFormatString expects with its mode name and three values. The cleanest option is to keep -1 as the "not present" signal and test for it where the value is used. Each fN string becomes string.Empty when its entry number is negative, and otherwise goes through GetViewStringFromFunctionID as before. The row still formats with three cells, so the column alignment and the call to GetDataLineString are unaffected. The lock marker on the first row is untouched as well.

The check has to be repeated for every mode list, including the LIST row inside the DS9500 branch. Missing any one row would leave the crash in place for that device type. Each button is checked on its own, so a device with F1 and F2 but no F3 prints two real values and one blank. When functionButton is null, all three indexes are -1 and every cell in every row comes out empty, which is acceptable for a device with no custom buttons. The guard only protects against negative indexes. An index that is non-negative but past the end of a particular mode list would still throw. I am assuming GetCustomButtonEntryNo only returns positions that exist in these lists, but that is worth checking.

The two comments also need updating. The one above the GetCustomButtonEntryNo call in Write should say that a -1 now produces an empty entry rather than an exception. The one on the null path inside GetCustomButtonEntryNo currently says all of F1, F2 and F3 must be present, and should say instead that the caller prints an empty entry for any button whose index is -1. No other file needs to change, because the method's signature and the meaning of -1 stay the same.

Tests should cover three cases. First, ButtonSettings with a null functionButton: Write completes, and each mode row has its mode name and three empty cells. Second, a device missing only one button: that column is blank in every row while the others show the expected view strings. Third, a DS9500 configuration missing a button, to confirm the LIST row is guarded as well. A regression test with all three buttons present should show output unchanged from before.